Callers ask for images and media info types by names the enums don't have: the image size enum lacks the other image names and any square-crop option. Stored info records written under one name must read back as the same type. Code using these names should build, and records should round-trip.

Today the image enum only has Standard, SmallThumbNail and MediumThumbnail, and InfoTypeEnum in MediaItemInfo has values such as MediaListMember, MediaListAllMustBeValid, CommandText (&H1001) and NowPlayingUpdate (&H2001). Callers use other names for the same things. The database side probably writes a group's members, its must-all-be-valid option, command text and now-playing items under the second names and reads them back under the first. So those names must have the same numeric value, not just exist. Making them enum aliases gives exactly that. Separate members or a mapping table would be new values, and stored rows would no longer match.

The three square-crop options are genuinely new. I leave them implicit, so StretchToFitSquare takes the value one past Medium, which is MediumThumbnail. The other two follow in order. The cost of aliasing is that ToString on an aliased value may return either name. Anything that saves the name rather than the number needs a look. A Select Case that lists an alias and its original as separate cases would never reach the second. Tests should check that each alias equals its original and that the crop values are distinct. They should also check that a written info record reads back as the same type.